The Si538x code refers to enum member names that the shared data enums don't define. Examples are Disabled for inner-loop calibration, None for the input selection, CMOS for the output format, and Off, Abrupt and Smooth for the switching mode, plus some extra application types. As a result that code doesn't build. These names should be accepted without changing the numeric value of any existing member, because stored settings and serialized data depend on those values.

These enums rely mostly on implicit values in declaration order. GainCal, InputSwitchAndHOExit and None start at default(int), and the input enum starts at XA_XB = 0. Any insertion in the middle would shift later values and break saved data. So I append each new name after the last existing member. Where the Si538x name is only a different spelling of an existing meaning, I make it an alias: CMOS takes the value of Pulsed_CMOS and Off takes the value of Disabled. That keeps the two names interchangeable. Where the meaning is new, such as Abrupt, Smooth, inner-loop Disabled, SerDes_30G, WAN_10GbE and SDH_OC192, the member gets its own fresh value at the end. The input enum's None is different: an appended implicit value would land after IN and look like a real port, so I pin it to -1, outside the valid range. The related enums elsewhere get the same treatment.

Aliases have a cost. Two names sharing a value can't both be case labels in one switch. ToString and XML serialization pick only one name for the shared value, so the XML round-trip for these enums still needs a look. Tests should confirm that every existing member keeps its numeric value, that each alias equals its target, and that each new member is distinct.